When a report panel is filled with copied rows from the second data table, too many rows can be placed if the source label does not sit at the top of the panel, so rows spill past the panel's bottom. The "尚有N条未打印" note is also sized and placed from values that may belong to a different panel, so it can appear in the wrong spot or width. Both should follow the panel that is actually being filled.

Right now the overflow counter `lost` starts at `srcLabel.HeightF` for row 0 and grows by one label height per copied row, stopping when the next row would pass the panel height. That ignores where the label sits. If `srcLabel.LocationF.Y` is not zero, the real bottom of row 0 is its Y plus its height, so the loop allows rows that end up below the panel edge. I will start `lost` at the label's Y plus its height. The comment's example (panel 100, labels 30, rows 0 to 2 fit and row 3 reaches 120) stays valid only when Y is 0, so I will say that in the comment.

The note label is a separate problem. Its width is `loapx` and its Y is `loapy - 10`, and the existing comment admits `loapy` is only right after `SetTenthMillseToPx` has run for this same panel. That dependency on call order is fragile, and those values are probably in a different unit from the report's own units. I could call the converter again here, but it is simpler to use the panel directly: `Panel.WidthF` for the width and `panelheight - 10` for the Y. `panelheight` is probably already in report units, because the overflow check compares `lost` against it. I still need to confirm that. A test should use a label with a nonzero Y and check that the last copied row ends within the panel, and that the note spans the panel's width 10 units above its bottom.